The capture view model no longer lines up with the types it uses. It still refers to the "multiple" exposure type and the grey image kind by names that the exposure-type enum and the imaging library no longer use, so the view model does not compile. Every capture path needs to use the current names again: exposure-time estimate, frame reset, building the 16-bit image, and set counting. The exposure-edit mouse handler also needs to be callable from outside the view model, so the view and the new test suite can reach it.

This view model decides several things from `SelectedExposureType`. When it estimates capture time for a multiple exposure, it takes `CaptureFrames[0].ExposureTime`, the same as the branch just before it. Before a capture, in both capture paths, it puts `SelectedFrameNumber` back to 1 when a multiple exposure has more than one frame (`NumCaptureFrames > 1`). After a capture it adds one to `MultipleSetIndex` instead of `CumulativeSetIndex`. Each of these compares against `GelManExposureType.Multiple`. Both capture paths also turn the camera's ushort buffer into an `IImage` through `ImageReader.CreateImageFromUshortBuffer`, with bit depth 16 and `ImageKind.Grey`.

The cause is that these names have fallen out of step. The exposure type is now called `MultipleExposure`, and the image reader's grey kind is `ImageKind.GrayScale`. The preset tests expect the Hi-Res application to come up with `GelManExposureType.MultipleExposure`, and the annotation tests build images with `ImageKind.GrayScale`. So the fix here is a straight rename at every use: the two frame resets, the estimate branch, the two set-index increments, and the two image constructions. Behaviour does not change. The conditions, the `> 1` frame check and the other arguments to `CreateImageFromUshortBuffer` all stay as they are.

I could also add obsolete alias members to the enum so old spellings still compile. That would leave two names for one value, and equality checks and switch statements could quietly drift apart. The call sites are few and easy to find, so renaming them is cleaner. I still need to search the rest of the project, XAML bindings and converters included, for any leftover `Multiple` or `Grey`, because this file is probably not the only user.

One edge case matters more than the compiler errors. If the preset or user config files store the exposure type by its enum name, a file that still says "Multiple" would stop parsing once the member is renamed. The preset test expects the Hi-Res channel to load as `MultipleExposure` with frames of 0.5, 1.0 and 2.0 seconds. So the shipped config and the loader need a look to confirm they agree with the new name. User custom presets written earlier need the same check. I also want to be sure the numeric value of the enum member has not moved, in case anything persists it as a number.

`ShowExposureEdit` is a mouse-button handler, but it is `protected` on a view model. That is an awkward access level, since nothing derives from this class to call it. Making it `public` lets the view's code-behind, or a test, call it directly. Turning it into an `ICommand` would fit MVVM better, but it takes sender and `MouseButtonEventArgs` and is probably wired as an event handler already, so widening access is the smallest step. It keeps its early check on `GelManMode.DarkRoom` exactly as it is.

For tests, the preset test should confirm that the Hi-Res application loads with `MultipleExposure` selected and the expected frame exposure times. The annotation test should confirm that a grey-scale `IImage` built through `ImageReader` can be opened in the gallery. A capture-path test, if one is possible without a camera, would check that a multi-frame multiple exposure resets the frame number to 1 and adds to `MultipleSetIndex` rather than `CumulativeSetIndex`.